The rickshaw route in this scene gets one more station slot than the passengers need. With five passengers riding from one station to the next, the route should hold exactly one stop per boarding and drop-off point. It should not hold a trailing empty entry that can break or confuse the route once the last passenger is delivered.

When the scene is built, the Player-tagged rickshaw gets a QingQiRickshawScript, and its stations array is sized Passengers.Length + 2. Passenger p rides from station p to station p + 1, so the stops in use are 0 through Passengers.Length, which is Passengers.Length + 1 of them. The extra slot exists only so that "next" after the last arrival stays inside the array. That slot probably never gets filled, so anything that walks or targets stations can meet a null GameObject. I'm sizing the array to Passengers.Length + 1 so it holds exactly the stops that exist.

The catch is the reason the old comment gave. I need to check how QingQiRickshawScript advances its station index after the final drop-off. If it reads stations[p + 2] or similar without a bounds check, it now goes out of range. That would need a guard there, not padding here. A test should check that stations has Passengers.Length + 1 entries, all assigned. It should also run the route past the last passenger without an index or null error.